The local map UI script is cluttered with casts the compiler does not need. Literal particle IDs get cast to UInt16. The result of Instantiate is cast to GameObject. The current stage ID gets cast before a stage-data lookup, and a literal gets cast before it is stored in the mission progress record. These casts add noise and hide the places where a narrowing conversion really matters, such as the clicked stage ID. The script should read cleanly and keep exactly the same behavior.

In UI006_LocalMap, several casts say again what the compiler already knows. ParticlePool.Inst.LoadParticle is called with 9813 and 9814, each cast to UInt16. Instantiate of the loaded "ED" prefab is wrapped in a (GameObject) cast. DataTableManager.GetStageData gets (UInt16)GameMain.saveData.CurrentStageID. MissionCourseRecord[i] is assigned (UInt16)1. I can drop the literal casts because C# implicitly converts a constant int to a narrower integral type when the value fits, and 9813, 9814 and 1 all fit in UInt16. Instantiate is generic, so it returns the same type as its argument. That holds only if CommonFunction.LoadGameObject returns GameObject, which its name suggests but I still need to check.

The CurrentStageID cast is the one that carries risk. I can remove it only if the field is already UInt16, or if GetStageData takes a type the field converts to implicitly. Otherwise the code won't compile, or it will quietly call a different overload, so I will check the field and the method's signature before removing it. The same holds for the type of MissionCourseRecord's elements. I am deliberately leaving (UInt16)ClickStageID alone, because that cast probably narrows a wider type and the compiler needs it.

None of this changes runtime behavior. The check is a clean compile. After that, a quick pass confirms that the star effects appear, the ED animation plays, the map-change prompt compares the current and target stages, and MoveMap missions still record progress as 1.